In the PCB view toolbar, the Zoom and Back buttons are built from a separate zoom-button control, while Zoom In, Zoom Out and Reset already use the shared pill button. The Zoom and Back buttons should use the same button as their neighbours. Then the toolbar looks and behaves consistently, and there is one control fewer to keep aligned.

Today `WelvalixPcbView` builds `_zoomBtn` and `_backBtn` as `WelvalixZoomButton` and declares both fields with that type. `_zoomInBtn`, `_zoomOutBtn` and `_resetBtn` are already `WelvalixPillButton`. The two buttons only use `Label`, `IsActive`, `IsEnabled` and the `Clicked` event. The Zoom handler toggles `_zoomMode`. Back calls `ZoomBack`, starts disabled, and relies on `PushHistory` and `ZoomBack` to switch `IsEnabled`. Because of this, I can swap the type in the construction sites and the field declarations without touching the handlers. That only holds if `WelvalixPillButton` exposes `IsActive` and a `Clicked` with a compatible signature, and I still need to check that. If it lacks `IsActive`, the Zoom construction site would no longer compile.

I'm keeping a distinct zoom-button class off the table because it duplicates the pill styling. I'll keep the field nullability and the `!` usage as they are. Other code that refers to `WelvalixZoomButton` still needs a search before that class can go. A test should check that clicking Zoom flips the active state, and that Back is disabled at construction, enabled after a history push and disabled again once the history is empty.